The grouped per-store, per-sales-mode profit analysis report should return the same rows and honour the same filters as its ungrouped counterpart. Normally that means front-end sales from the daily summaries. With wh_flag set to 1 it means the warehouse-and-store shared figures. Otherwise the two views of one report disagree.

The ungrouped branch report now holds the POS query (PosSql, built on t_da_jxc_daysum with the branch area joined as f) and a ProfitWhere builder that adds branch, authorisation and item filters. It switches to GetBranchSql only when wh_flag is "1". The grouped report probably builds its row query on its own, so I'm overriding its GetSqlString to make the same choice. The WHERE text comes from a new instance of the ungrouped service, because ProfitWhere is an instance method; the grouped item report takes the same approach. Reusing the shared SQL and conditions avoids keeping two copies in step.

The area alias passed in is "f", which fits PosSql. I still need to check that GetBranchSql also exposes the branch area as f, and that its {0} sits before GROUP BY, as its comment requires. A missing wh_flag, or any value other than "1", falls back to PosSql. Tests should cover wh_flag "1", wh_flag absent, and a branch_no filter producing LIKE @branch_no with a matching parameter.